The app no longer compiles against the current IXTADOR shared services library. The categorization enum's percentage member has been renamed, so the boundary report categorization code still refers to a member that no longer exists. Several `using` directives also point at namespaces this file does not need. Some of those namespaces may no longer exist. The report categorization code should build cleanly against the updated library and keep its existing behaviour. An empty list of category items should still default to percentage mode, and any mode other than percentage or absolute should still throw.

Today the categorization code reads the mode from the first item of the category list. It falls back to `CategorizationMode.Percentage` when the list is empty and switches on that value. The percentage case goes to `CreatePercentageCategories`, and absolute goes to its own branch. The comment says any other value throws. The same pattern appears twice: once for the items passed in, and once for the defaults produced by `series.CategorizationSettings.CreateDefaultCategories`. The shared library now names that member `CategorizationMode.Percent`, so both the fallback and the case label fail to compile in both places.

The fix is a straight rename at all four references. I'm not reworking the branching, and I'm not collapsing the two copies into one helper. This is a dependency-update fix, so behaviour should stay identical: empty list means percentage, and the first item decides the mode for the whole list. Refactoring here would make it harder to confirm that nothing changed. While I'm in the file, I'll drop the `using` directives for the lithology DTOs, cache, item sources, Services, backup models and properties DTOs. Nothing in this file relies on them, and some of those namespaces probably disappeared in the library update. The other imports stay.

The same library update touches other files. Tray type members gained a Tray suffix (`CoreTray`, `ChipTray`). Lock `SetLockData` and `GetLocksData` now take a cancellation token. Unused imports elsewhere need pruning too. Those are separate edits, but the build only goes green once all of them land, so it is worth searching the whole project for remaining uses of `Percentage`. A test should pin three things: an empty item list produces percentage categories, a list whose first item is `Percent` routes to the percentage path, and `Absolute` routes to the absolute path.